When VLC reports a state the remote does not recognise, such as "stopped", the status parser throws. The remote then disconnects and its polling stops. An unfamiliar state should instead leave IsPlaying unchanged and keep the remote connected.

Today the status parser reads the "state" field with Enum.Parse into eVLCState. That call is case-sensitive and throws on any name other than Unknown, playing or paused. The exception reaches the catch in pollVLCStatus, which disconnects the remote and ends the poll loop. A normal VLC "stopped" status therefore kills the connection. I am switching to Enum.TryParse. That way an unrecognised name leaves eVLCState at Unknown, and the switch already leaves IsPlaying as it was for that case. Catching and ignoring the exception is the other option, but it would hide genuine failures in the same block. Adding a stopped member would change the meaning of IsPlaying, which I don't want.

Separately, the poll loop runs only while the state is Connected. A reconnect could leave two loops running, so I am giving each loop a counter and making a loop exit when a later Connect starts a new one. In the test, I extend the status test so that after a "stopped" status and NextTrack, IsPlaying stays true and VLCConnectionState stays Connected.